Element kinds are compared by raw integer ElemID throughout the drawing database and the command code. A line is 1, a polyline 6, an ellipse 2, an area 5 and a group 101. These magic numbers appear in constructors, wall-end join logic, selection filters and join commands. The only way to tell what they mean is a nearby comment, and each site decides on its own which number belongs to which class before casting. The comparisons should use named element-kind constants so the checks read clearly and stay consistent across files. Behaviour must not change.

Right now BaseLine's three constructors set ElemID to 1. The wall-end shaping routine in this class tests other elements against 1 and 6 at several points. It checks both to decide whether an element takes part at all. It checks 1 before casting to BaseLine and reading X1/Y1 and LineWidth. It checks 6 before casting to BaseLines and reading PosList. It checks 6 again in the shared-point branches, where a polyline needs its touching segment handled differently. Every one of those casts is only correct because the integer matches the value the matching constructor assigned. Nothing ties the two together except convention and a few comments.

Named constants on BaseDef fix this: FIG_LINE for 1, FIG_LINES for 6, and the siblings FIG_ELLIPSE, FIG_AREA and FIG_GROUP used elsewhere. I want the constructors to assign through the same name that the checks compare against. That way "this is a BaseLine" is stated once and referenced everywhere. I considered replacing the ID checks with type tests like "is BaseLine". But the code deliberately keys on ElemID, and DataKind and ElemName are set beside it. A type test could also behave differently if some subclass reuses an ID. So I keep the integer comparisons and give them names. Values must be identical to the old literals, so every branch takes the same path.

DataKind stays as the literal it is today. In BaseLine it is 1 or the passed-in dataKind. In BaseLines it is 6, and the group-edit code tests a line's DataKind against 11. DataKind is a separate axis from ElemID even where the numbers coincide, so reusing the FIG_ constants for it would blur two meanings. ElemName strings stay too.

The same replacement has to be made consistently in the other places that compare ElemID. BaseLines' constructor and its own join filter need it. So do the room-edit command that rebuilds walls for single lines and polylines and handles groups, the two-line and line/ellipse join commands, the trace command that requires one line, the clip and split commands that pick the first area and first line, and the delete filter keeping ellipses, areas and polylines. I need to make sure I don't miss a site. A leftover literal is harmless at runtime but defeats the point. I will search for "ElemID ==" and "ElemID !=" across the project to catch the remaining ones.

Edge cases are mostly about not mistyping a mapping. In the delete filter, 2 must become FIG_ELLIPSE and 5 FIG_AREA, not the reverse. The polyline guard for PosList.Count <= 1 and the flg-gated branches must be left alone. The comments that mention "ID 1" and "ID 6" still describe the values correctly, so I can leave them.

For testing, I would pin down that BaseLine constructed each of the three ways reports ElemID equal to BaseDef.FIG_LINE and still 1, and that BaseLines reports FIG_LINES and still 6. The constant values themselves should be asserted, so a later edit to BaseDef can't silently break saved data or the casts. A wall-end join between a line and a polyline should produce the same endpoints before and after the change.